In the database tools page, if changing the multimedia folder or running the database vacuum fails, the "Processing" progress dialog stays open. The user is left looking at a spinner that never goes away and cannot tell that the operation has ended. When either operation throws, the progress dialog should close and the error should still surface as it does now.

Both handlers in ToolsViewModel follow the same pattern. They open a progress dialog through Parent.ShowProgressDialog, await a Task.Run that calls Database.Multimedia.SetPath or Database.Queries.Vacuum, and only then call pd.CloseDialog. When the awaited task faults, the exception propagates out of the await, and the close call is never reached. The dialog is orphaned. Where that exception ends up, whether a global handler or an error dialog, is outside these handlers and needs a separate look.

I wrap each Task.Run in a try with a catch that closes the dialog and rethrows, so the current error reporting stays as it is. A finally is the obvious alternative, but the success path keeps its existing pd.CloseDialog call. In the multimedia handler, more work follows the task: it reads the stored path back, and the dialog would need to stay open for that. Keeping the close on the catch path only avoids closing the dialog twice or reordering that code. A test should make SetPath or Vacuum throw, then assert that the dialog is closed and that the exception still escapes the command.